The edit-image view models don't agree on what the two image kinds are called. The dialog view model uses one pair of names for the be-right-back and watermark images, while the view model that opens it uses a different, longer pair. Both cannot match the enum, so the project probably does not build cleanly. I want a single short, consistent name for each image kind used everywhere, so that reset and save once again act on the right image.

The edit-image view model branches on EditImageType in four places. Reset picks FPSConfigManager.DefaultBRBPath or DefaultWatermarkPath. Its can-execute check compares ImagePath against that same default. Save writes to Parent.BrbPath or Parent.WaterMarkPath, and its can-execute check compares ImagePath against the parent's current value. This file refers to the members as BRBImage and WaterMarkImage. The parent view model, which sets up editImage.ImagePath from the chosen type, refers to EditBRBImage and EditWaterMarkImage. Both point at the same EditImageTypes enum, so at most one pair of names can be right.

I'll rename to BRB and WaterMark throughout, since the type is already called EditImageTypes and any suffix just repeats it. I considered keeping both spellings as aliases in the enum, but aliases share underlying values. A switch that happened to list both would then have duplicate case labels, and the vocabulary would stay muddled. One rename keeps every switch with exactly two cases and no default, the same shape as now.

Beyond the enum definition and these two view models, I still need to look for anything that refers to the members by name. XAML command parameters, converters, or any enum parsing from strings would fail quietly at runtime instead of at compile time. A test should pin down that, for each type, reset restores the matching default, can-reset and can-save compare against the matching path, and save updates only the matching parent property.